Looking up entity metadata in the data-access layer is not safe when several threads hit it at once. Concurrent first-time lookups for the same type can corrupt the shared cache or throw a duplicate-key error. Lookups should return cached metadata reliably under concurrency.

The lookup checks metaDataCache.ContainsKey(type) and then either reads the entry or calls ParseMetaData(type) and Add. Nothing guards this sequence. Two threads asking for an uncached type can both see it missing, both parse it, and the second Add throws because the key already exists. A plain dictionary that is written while another thread reads it can also end up internally inconsistent. The cache is probably shared across requests, so this can happen in normal use.

I'll lock on metaDataCache around the whole check-then-parse-then-add sequence. Then a type is parsed and inserted at most once. Later callers read it under the same lock. Parsing inside the lock serializes the first lookups, but that cost is paid only once per type. A concurrent dictionary with get-or-add could still call ParseMetaData more than once per type. Any other code that touches metaDataCache directly still needs a look so it takes the same lock. A test should start many threads requesting the same uncached type and assert that none throws and all get the same instance.